The bridge's device map currently exposes only two configurable column settings. Users need to configure further device-map columns: a GUID column, a DB milliseconds column and a DB event column. These settings should appear with sensible defaults whenever the configuration lacks them.

Right now the initialization routine in the MXPBridge namespace ensures the device-map column settings exist by calling AddVarStringIfNotThere for _DEVMAPCOL1_vname and _DEVMAPCOL2_vname. Each call pairs a variable name, a backing field and a default constant, so missing entries are filled in. Nothing like that exists for the GUID, DB-millisecond or DB-event columns the device map now needs, so those values can't be configured.

I'll follow the same pattern instead of inventing a separate loader. I'll add three calls for _DEVMAPCOLGUID_vname, _DEVMAPCOLDBMSEC_vname and _DEVMAPCOLDBEVNT_vname, backed by _devMapColGuid, _devMapColDBMSec and _devMapColDBEvent with matching default constants. Those names, fields and defaults still need declaring next to the existing column ones, and whatever reads the device map probably needs updating to use them. A test should check that a configuration missing these keys ends up with the defaults, and that values already set are left alone.